When a finished-tutorial account enters the lobby, the event picture panel opens over the day's attendance. It should show the first banner from the event bundle, "event0", so players see the intended event art. The test should verify which picture appears, not merely that the panel exists.

Today the attendance test in Job 77 only asserts that the EventScreen under "EventPanel" is not null after AccountFlow.Lobby(). It then closes it with OnBackButtonClick and moves on to DailyRewardsScreen and the attendance event. That passes whether or not the panel shows any picture, or the right one. The requirement is that the panel opens on the event bundle's first banner. So the check has to look at what the panel displays, which is the name of the sprite on its eventImage.

I assert that eventImage.sprite.name equals "event0". I fetch the screen through the existing Screen helper and leave the closing sequence and the rest of the attendance flow unchanged. The production side probably also needs work, both to load the bundle and to assign its first sprite when the panel opens. That still needs a look in the other files. I also update the comment above the test to say which picture is expected.